The ReKYC account-modification tests leave two flows unchecked. Nothing confirms that adding an authorised representative stores the name, PAN, gender and relation in the database and shows the representative in the printed output. Nothing confirms that a client landing on the KRA documents page is sent on to Confirm Details, where that step now sits. Tests are wanted for both flows so that a regression in either one is caught.

The test class already drives account-modification pages through helpers. SaveChanges takes a lambda that fills in fields with Type and Pick, plus an expected summary string, and returns what was saved. saved[0] is the request id and saved[1] is the printed or message text. The DP test just above uses this pattern and then queries db..REKYCMOD_DP with Sql. I'll follow the same pattern for the authorised representative. I fill the name, PAN, DOB and relation, pick Male/M in cmbAuthorizedRepresentativeGender, and pass typeAddAuthorizedRepresentative with the "Authorized representative|Anil Client" label. Then I check the concatenated NAME, PAN, Gender and Relation from REKYCMOD_AUTHREP, and that saved[1] contains the name. I don't assert on DOB in the SQL check, so a date formatting difference can't cause a false failure. Whether DOB is stored correctly still needs a separate look.

For kraDocuments, what matters is the redirect. The Confirm Details step now handles this, so loading the old page should forward the client there. I build the page directly and hand off a client session with HandOff for "TESTAMKRA1", then attach the context through Page.SetContext using reflection. I call Page_Load inside OtherTests.AsHosted, because redirects probably depend on the hosted environment. I assert that RedirectLocation ends with "/ConfirmDetails.aspx". Checking only the suffix keeps the test independent of the host and path prefix.

No production code changes are needed here. These tests pin down behaviour that already exists.